On the purchase invoice screen, when the net pieces column is visible and a line is priced per box for an item that has no pieces-per-box value, the line amount becomes infinite or NaN. The invoice totals are then wrong. Entering 2 boxes at a rate of 50 should give a line amount of 100, and the net amount should follow as usual. A bad item setup should not corrupt the bill.

In the purchase grid's amount calculation, when ColNetPcs is visible the line amount is overwritten with nFRate divided by dblPcsPerBox, multiplied by the net pieces cell. The only condition is that the column is visible. For an item whose pieces per box is zero, that division gives infinity, or NaN when nFRate is also zero. The value goes straight into colAmt, and from there probably into the net amount and tax.

The fix is to add two more conditions to that branch: dblPcsPerBox must be nonzero and nFRate must be nonzero. When either is zero, the per-piece conversion is skipped and the amount already worked out earlier for the box rate stays in place. I could instead default pieces per box to 1 or clamp the result afterwards. But pretending a box holds one piece would silently change the meaning of the net pieces figure, and checking for NaN after the fact hides the cause. Guarding the divisor keeps the existing path untouched for properly set-up items. It still needs a check that the earlier box-based amount really gives rate times boxes in this case.

The test turns on ColNetPcs through a grid setting and restores it afterwards. It keeps answering prompts, opens the purchase invoice from the menu, picks nItem1 (which probably has no pieces per box), sets the rate-applies-to cell to Box, and types 2 boxes and a rate of 50. It then checks that colAmt is 100 and that txtNetAmt is 118, which assumes the item carries 18% tax. Finally it cancels so that nothing is saved.